Selecting attachments by ID fails or behaves wrongly on MySql/MariaDB: the query is written in SQL Server dialect. The attachment lookup needs to work the same on MySql as on SQL Server, since MySql is now a supported database backend.

Right now `Select(string sid)` in the attachment service filters with `cast(ATTACH_GUID as varchar(36)) = cast(isnull(@attach_guid,'') as varchar(36))`. `isnull` with two arguments is a SQL Server function; MySql's `ISNULL` takes one argument. `CAST ... AS varchar` is not a valid target type in MySql either. So the statement fails on the MySql provider. Elsewhere in this effort the DDL declares `uniqueidentifier` as `BINARY(16)` on MySql, so turning the GUID column into a 36-character string is probably also unreliable there.

I'll compare `ATTACH_GUID = @attach_guid` directly and let the provider bind the parameter. One behaviour change: a null `@attach_guid` used to become an empty string, and now it matches nothing. Callers passing null or empty sids still need a look. A test should select an existing attachment by sid on both SQL Server and MySql and get the same row back.